The analog I/O code no longer builds cleanly, and the unit names are a mess. Across the forms and the model, the analog I/O units enum is referred to as Volts, Volt, Milliamp or Milliamps depending on the file, while some places already use Current. The simulator page that drives the analog input and output trackbars and numeric boxes is among them. Every reference should use one consistent pair of names for voltage and current, matching the enum, so the project compiles and behaves as before. Voltage values should still go to the voltage fields and current values to the current fields.

This form keeps a trackbar and a numeric up/down in sync for the analog input and the analog output. It also pushes their values into the model. Each handler switches on the units: `ais.InputUnits` for input and `aos.OutputUnits` for output. The voltage branch reads or writes fields such as `InputVoltageSimulated`, `InputVoltage` and `OutputVoltage`, and it scales against `drive.AnalogIOVoltageMin`/`Max` or the measurement's own Min/Max. The current branch is already spelled `AnalogIOUnits.Current`. The voltage branch is spelled `AnalogIOUnits.Volts`. So this file is half on one naming scheme and half on another.

The cause is that the enum's members have drifted. Elsewhere in the codebase I see `Volt` and `Milliamp` in the mode form, and `Volts` and `Milliamps` in the output settings model and the calibration form. All of them still point at the same `ACSCommLink.ACSCommAPI.AnalogIOUnits`. Some of those spellings no longer match the enum, so the build fails. The settled names are probably Voltage and Current, since Current already compiles here. I should still open the enum definition to confirm that before touching anything.

The fix I want is a pure rename at every use: each voltage case becomes `AnalogIOUnits.Voltage`, and the milliamp spellings elsewhere become `AnalogIOUnits.Current`. I won't add aliases to the enum to keep both spellings compiling. That would cement the inconsistency and leave two ways to say the same thing. I also won't reorder cases or add a `default` branch. These switches currently ignore any unit that isn't voltage or current, and the model comments state that as intended ("Units outside Volts and Milliamps match no case and nothing is sent"). Changing that would be a behavioural change, not a rename.

In this file, the affected spots are all the places that switch on units for the slider and number box. That covers the input refresh for the simulated value, the input refresh for the live value, and the input trackbar-changed and numeric-changed handlers. On the output side it covers the refresh under both `AnalogInputSimulationMode.Simulated` and `Live`, plus the output trackbar and numeric handlers. The scaling calls and field names stay as they are. Elsewhere, the mode form maps combo index 0 to voltage and 1 to current in both directions, and that mapping must keep pointing the same way after the rename. The output model's constructor defaults `OutputUnits` to voltage, and its calibration and send methods switch the same way, so those need the same treatment. A few comments there still say "Volts" and "Milliamps", and I might tidy them while I'm in there.

Two edge cases need a look. First, one form builds display text from `OutputUnits.ToString()`. Renaming the member changes that text from "Volts" to "Voltage", which a user will see. Second, if the enum is ever persisted or parsed by name, for example in saved settings, old stored values would no longer parse. Numeric storage would be unaffected as long as the underlying values keep their order. I need to check both before calling this purely cosmetic.

For tests, the first bar is that the solution builds with no stale spelling left anywhere, including the files I'm not editing directly. Behaviourally, with units set to voltage, moving the input trackbar should update `InputVoltageSimulated` scaled between the drive's voltage min and max, and typing in the number box should set it directly. With units set to current, the same actions should land in the current fields. For output, a freshly constructed output settings object should default to voltage, and `SendOutputValue` should send `OutputVoltage` to AOUT in that mode and `OutputCurrent` after switching to current. Any displayed unit string that depends on `ToString` should be asserted against its new text.